Custom logos don't appear on forms when the application runs on a system whose path separator is not a backslash. The stored logo paths use "\" separators, so loading the image fails there. The logo files should load on any platform.

Right now the form checks `cartel` and `carte1` with `Dir`. If it returns a non-empty string, the path goes straight to `Image.FromFile`. Otherwise the embedded `My.Resources.LogoCentro` is used. The paths are built with hard-coded backslashes. On a platform that uses "/" as its separator, `Image.FromFile` gets a path it can't resolve. This probably happens because `Dir` still reports a hit there while the raw path fails to load. The fix is to normalise only the argument to `Image.FromFile` by replacing "\" with `IO.Path.DirectorySeparatorChar`. On Windows that replacement changes nothing. Rewriting every place that builds `cartel` would be more invasive.

The `Dir` test stays as it is, and the fallback branch is unchanged. The same one-line normalisation has to go into every other form that loads logos or photos, and into `immagine.Save`. A test should load a logo from a backslash-built path on a "/" platform and check that Windows behaviour is the same as before.